Upgrading a database whose schema revision is older than 2.2.1 fails when no Active Directory servers are configured. The upgrade should run through to the current schema revision, because such databases are common and a failed upgrade leaves the application unusable.

In UpdateDB, the step that re-encrypts AD server passwords loops over DB.GetAllADServers() with foreach. The read helper behind it returns null early when the result set has no rows, and a comment there even says UpdateDB relies on at least one row existing. With an empty active_directory_servers table the foreach gets null and throws, so the upgrade stops partway. The early return also probably skips whatever follows the read loop in that helper, such as closing the reader. That part still needs a look. I want to keep the "empty means null" contract, because other callers may test for null. So the helper will set RetVal to null and fall through the empty loop to its normal exit. UpdateDB will loop over an empty Hashtable when it gets null.

A test should pin the real scenario. It creates a fresh database and drops password_iv_bytes from both AD server tables. It sets DBSchemaRevision to 2.2.0, opens the database again, and asserts that the revision reads 2.5.0.